Pressing Escape on one of our dialog forms sets DialogResult to Cancel and closes the form. The key then still goes on to the base handling, so a form that also has a cancel button set can close a second time. Escape should close the form exactly once.

Right now the ProcessDialogKey override checks for Escape, sets DialogResult to Cancel and calls Close(). It then falls through to base.ProcessDialogKey with the same key. The doc comment even says the key "is still passed on". If the form's CancelButton is set, the base handling probably clicks that button too, which closes the form again or reruns its cancel handler. The fix is to return true once Escape is handled, so the key is treated as consumed. I'll rewrite the summary comment to match. I'm keeping the override rather than requiring SetCancelAsCancelButton, because the point is that Escape works even when that call was never made.

A related form gets the same early return. Its Escape branch is also narrowed, to the case where CancelButton is not already m_cancelButton and that button is visible and enabled. That guard stays in that form only; it isn't being brought here. A test should show that Escape closes with DialogResult Cancel whether or not a cancel button is set. It should also check that the cancel button's handler does not fire a second time.